The group properties in the project manager's property grid (designation, position, levels, count, mass, BOM flags, construction type and the rest) no longer match the project-data types and the project-manager helper they rely on. Their references to the group type and to the helper's type-change notification are out of date, and the construction-type list is requested in a form that is no longer accepted. The grid has to compile and work as before: each property shows its group's value, and the construction-type drop-down lists the PartKM type names plus "None" and refreshes when the type list changes.

Every property descriptor in this file follows the same pattern in GetValue. It calls GetGroup(), stores the result in a local typed with the fully qualified name MCKM.ProjectData.KmGroup, and most of them return one member of the group, such as Designation, RfAssemblyPos, Position, BottomLevel, TopLevel, ShowPositionNum or AsmConstuctionType. When the group is null it returns null, false or a fallback, and some of the descriptors also write a debug message. The construction-type descriptor subscribes in its constructor to KmPMHelper.ObjectTypes_Changed. In UpdateStandardValues it builds its list from prj.GetLocalizedObjectTypesNames("PartKM") and appends Res.Strings.None.

The problem is only in the references. The group type is now used by its short name KmGroup, and probably reaches this file through the McKM.UI namespace or an imported one. The new create-commands file in McKM.UI already uses KmGroup, KmView and KmProject without qualification, and a sibling descriptor file and the instance helper drop the MCKM.ProjectData prefix for KmGroup, KmMetaObject and KmObject in the same way. The helper's event is now OnSpecTypesChanged, and CommandCreateMetaObject subscribes to it under that name. GetLocalizedObjectTypesNames takes a second bool argument. I still need to check exactly what that flag selects. My guess is that false keeps the list as it was before, but I will read the method to confirm it before settling on false.

One alternative is to keep the long form and qualify each use with whatever namespace KmGroup now lives in. That would just move the same brittleness to a new name, and it would disagree with the neighbouring files that already use the short name. So I will use the plain KmGroup everywhere in this file, the same way the other descriptor file does. For the event, I will subscribe to the renamed one with the same handler, OnObjectTypesChanged. The handler stays as it is, and so does the call to UpdateStandardValues right after subscribing.

The behaviour of the descriptors must not change. The count descriptor's branch on a context group, the mass computation as m_GroupNodeVM.Count times CalculateMass(), the false returned for a missing group in IncludeInSpecification, and the debug messages all stay exactly as they are. In UpdateStandardValues the prj != null guard stays, and the localized None entry is still added after the type names. Only the type name in the locals, the event name and the extra argument change in this file.

Other code also has to be updated. Every subscriber to the old event name must move to the new one, and I have seen CommandCreateMetaObject already do so. Every caller of GetLocalizedObjectTypesNames with a single argument must now pass the flag. I also need to search the project for any remaining MCKM.ProjectData.KmGroup, KmMetaObject or KmObject qualifications outside the files I have already looked at, because a single leftover will break the build.

For tests, the first check is simply that the UI project compiles. Beyond that, a test should confirm a few things. Each descriptor returns the group's current value for a bound node. The missing-group fallbacks are unchanged: null for most descriptors and false for IncludeInSpecification. The construction-type standard values equal the PartKM names followed by Res.Strings.None, in that order. Raising the helper's type-change event rebuilds that list, so a type added to the project shows up in the drop-down without reopening the grid.